Each test class that drives the main form's chart and its rectangle form has its own private helpers. Each one fills in the rectangle dialog, raises mouse events on the chart by reflection, and reads the tooltip text out of Mono's tip window. The copies have drifted apart. Some pump events after the OK click and some do not. Some pick the first material and others type a modulus. They build mouse arguments differently. I want one shared way to add a rectangle, act as the mouse on the chart, and read the tooltip, so the tests behave the same everywhere and a future fix is made once.

In the chart tools tests, `Rect` clicks `Rect_Shape` and fills in `Rectangular_Section`: name, colour, corner x1 with y1 at 0, d1 10, d2 20, theta 0, and the first entry of modulus, shear modulus and nu. It pumps, clicks OK, and does not pump after. `Mouse` turns a chart value into pixels on `ChartArea1` and builds a left-button `MouseEventArgs` with a caller-chosen click count. `Raise` looks up a non-public `Control` method by name and invokes it on `f.Chart`. The tooltip test reaches into `ToolTip`'s private `tooltip_window` field on `f.Area_Tip` inline. The queries, loads and shape-management tests carry near copies of each of these. They differ in small ways: OK before or after a pump, typed material values against list indices, a pump after the mouse-up or none.

The need is duplication, not a defect in any single test. The harness module is already shared by every class and already exposes things like `Pump` and `SeriesOf`. So I add three members there. `AddRect` takes name, corner, d1 and d2, with optional colour, modulus and shear. `ChartMouse` takes the handler name, a chart value, an optional button, pixel offsets and a wheel delta. `TipText` reads the tooltip. I chose one parameterised helper over keeping per-class variants. Apart from pumping and click counts, the variants differ in which material is used and which button is pressed, and optional parameters cover both. A null modulus keeps the first-item-of-each-list behaviour the chart tests use. A given modulus types it, with shear defaulting to "26" and nu to "0.3", which matches what the queries tests type today.

`AddRect` pumps both before and after OK. For the chart tests that is one extra pump after OK, which should only settle the form. `ChartMouse` deliberately does not pump afterwards. The queries tests' own comment explains why: pumping lets the X pointer of the display move the tooltip before it is read. The shape-management copy used to pump after its mouse-up, so any caller there that relied on that pump has to pump itself. That needs a look when those tests move over.

Edge cases sit in how the event arguments are built. `ChartMouse` uses a click count of 2 only for `OnMouseDoubleClick` and 1 otherwise, where `Mouse` let the caller pass 0 for moves and 2 for double clicks. A mouse-move handler probably ignores the click count, but I should confirm the tooltip still comes out. The wheel test raised its event at a fixed pixel (100, 100) with no button. Now it goes through `ChartMouse` at chart value (0, 0) with `MouseButtons.None` and a delta of ±120. The expected axes shrink by the same amount on both sides, which suggests the zoom centres on the axes, not the pointer. If the wheel handler turns out to use the pointer position, those assertions will say so.

The `Imports System.Reflection` lines go from the test files that no longer use reflection directly. The harness needs that import plus the charting types for `Chart`. The tooltip test keeps its regular expression and now matches it against the string from `TipText`. The queries tests' `Clicks` helper and its direct mouse-up calls switch to `ChartMouse`. The loads test's inline reflection call collapses to a single call.

What the tests should pin down is unchanged. The wheel zooms in and then back out. A double-click re-centres (5, 10) onto (10, 15) to within a pixel. The tooltip reads sig_zz and the nearest contour point. Chart clicks pick the load application point. If every existing assertion holds with the shared helpers, the refactor is sound.